The document validation endpoints fail with an unhandled error when a document type has no registered validator. They should fall back to the default validator instead. Two save endpoints, for correction issues and voice-first settings, log failures but still report success to the caller. The caller needs to learn that the save failed. Participant seating lists also sort places like "10:1" before "2:1", which confuses anyone reading the list.

`ValidateDocument` and `ValidateDocumentByExamId` read `_validators[type]` and `_validators[typeid]` straight from the indexer. A type id with no entry, such as an unexpected value or one that `GetDocumentTypeByPreparedExamId` returns for an unmapped type, throws instead of validating. `_validators` is probably a dictionary, so I use `GetValueOrDefault` with the entry at key 0 as the fallback. That still assumes key 0 is always registered, which I need to confirm where the validators are built. A test should pass an unknown type and get the result of validator 0. It should also check that a known type still uses its own validator.

In `UpdateFromCorrectionIssue` and the method that logs "SaveIsVoiceFirstIssue", the catch only calls `logger.Error`. The exception is swallowed and the request looks successful. I keep the logging and add `throw;` so the original stack survives and the client gets an error status. That matches the other controller, where failures now return proper status results. A test should force the repository to throw and expect a failure response.

The seating list builds `Place` as "row:col" and orders it with plain string ordering, so "10:1" comes before "2:1". I could sort on `PlaceRowNum` and `PlaceColNum` before projecting. Instead I keep the string key and use a culture-invariant comparer with `CompareOptions.NumericOrdering`. That option needs a recent runtime, so the target framework needs a check. A test should assert that "2:1" sorts before "10:1" and "1:2" before "1:10".